Gem Breaker unsubscribes from its static gem and board events only when the player exits through the normal exit flow. If the game object is destroyed any other way, for example by a scene unload or the host tearing the game down, the handlers stay attached. The dead instance is then kept alive and receives callbacks, and a later session double-counts score. The subscriptions should be released whenever the game goes away.

Right now MStart subscribes OnGemPopped, OnGemDropped, OnMatchPoppedComplete and OnChainCombo to static events on GemBreakerGem and GemBreakerBoard. The only place they are removed is ExitGame, before RestorePhysics2DOverrides and the coroutine that restores auto-rotate. So any teardown path that skips ExitGame leaves the statics holding delegates to this instance. The comment in MStart already admits the pairing is fragile: running MStart again without ExitGame would double every score callback. Static events outlive the object, so the cleanup has to be tied to the object's lifetime, not to one exit route.

I'm moving the unsubscriptions into an override of MOnDestroy. It calls base.MOnDestroy() first and then removes the four handlers, so every destroy path covers it, exit included, assuming exit ends in destruction. That still needs checking in the base class. Leaving them in ExitGame as well would do no harm, since removing a missing delegate is a no-op, but one place is clearer. The physics restore stays in ExitGame because its comment says it must run before leaving. The MStart comment gets updated to point at MOnDestroy. A test should destroy the game without calling ExitGame, raise each static event, and check that no handler on the destroyed instance runs. It should also check that a fresh instance gets exactly one score callback per pop.